In the shop scene, the item slots in each grid have no working bubble effect. Each item's SetTheShopDataInItems component needs its own bubble so the bob animation plays per item, not missing or shared. Without it, shop items look static or the effect breaks at runtime.

The loop over `grids` takes the first child of each grid and gets its SetTheShopDataInItems component. It then wires an extra UISprite under `lableOfTimeLast` and fills the `getGoodsObjs` and `sureToPurch` groups through `inside`. Nothing sets the component's `myEff_Qipao` field, so the script probably finds it null when it tries to play the bubble. I plan to create a child object named `myEff_Qipao` on the component's own GameObject using `obj` with the "eff_qipao" argument. Then I attach the `eff_qipao` component with `comp` and assign it with `set`.

I could build one shared bubble object and point every item at it. I don't, because each item should bob its own bubble. Making the object per component, inside the loop, gives that for free. The call has to come before the other wiring only if those steps read the field, and that still needs a look.

A test should check that every grid's item has a non-null `myEff_Qipao` and that no two items share the same instance.